The tasks module tests leave two everyday actions unchecked. Nothing tests giving a task a category by picking one from the category menu, so a break there would go unnoticed. The search test also empties the search box by setting its text directly, not by pressing the clear button a user would press, so the real clearing path is never run. I want both actions driven the way a user does them, with the category choice checked after it is saved, so regressions in either show up.

Today the search part of TasksFilterSearchGroupSwitchViewsFileFinishAndPrint resets the filter by assigning an empty string to search.MaskBox.Text, then asserts that "beta call" is back in the grid. That proves the grid reacts to empty text. It does not prove that the button on the search edit clears the filter. I will cast search to ButtonEdit and call PerformClick on Properties.Buttons[0], which the test treats as the clear button. The assertion that "beta call" reappears stays the same, so it now checks that the button really clears the filter.

For categorizing I am adding TaskCategorizedThroughTheCategoryMenu, following the notes folder-menu test. It logs in, takes the user's own task folder, sets grouping to None and the grid to single-line so the task row is easy to reach, creates "delta plan", and selects it in gridViewTasks. The items of popupMenuCategories are probably filled only when the menu opens, so the test calls ShowPopup and HidePopup before it reads ItemLinks. It then picks the first item whose Tag is a Category and clicks it. If the test read the links without opening the menu, the list might still be empty, which would be a false failure.

The check reads the task through a new UnitOfWork, so it covers what was saved and not just the in-memory object. It asserts that the task has exactly one category and that this category's OID matches the clicked item's Tag. Two edge cases matter. First, the test assumes at least one category exists; I still need to check that the test fixture creates one, or First will throw. Second, the task is deleted at the end so it does not affect the other tests that read Subjects(view).